The chat tool window code still carries leftover naming that no longer fits. Provider factories hold their default gateway in a variable called gw0, and per-session tool handlers are called dmv. Comments also describe the connection and the tool handler in terms of "DMV", even though the handler runs general SQL against the active SSMS connection. This makes the provider wiring harder to read and suggests a narrower scope than the code has. I want the names and comments to say plainly what each object is, with behaviour left exactly as it is.

ChatToolWindow builds three chat providers: Claude through the CLI, OpenAI through Codex, and a BYOK Anthropic one. The Claude and OpenAI factories each create a gateway up front and store it in gw0. They read ExecutablePath and IsAvailable from it, and the LoadModelsAsync lambda captures it. That instance is never used for a chat session. CreateSession builds a fresh gateway for each conversation, as the comment there already says. So gw0 is really the default or probe gateway, and its name gives no hint of that.

Inside the Claude and BYOK CreateSession lambdas, the SqlToolHandler built from the connection goes into a local named dmv. The class summary says the view model is wired to "the live DMV connection", and the Claude comment talks about "the DMV tool handler". The type is SqlToolHandler, though, and the OpenAI CapabilityNote already calls the feature "live SQL execution (tools)". The DMV wording is probably left over from an earlier, narrower focus. Today it misleads anyone who assumes the handler only queries dynamic management views.

I'll rename gw0 to defaultGateway in both factories, and dmv to toolHandler in both session lambdas, so the local matches the toolHandler parameter it is passed to in CliDelegationGateway. The summary will say "active SSMS connection", and the comment will say "SQL tool handler". I considered renaming gw0 to probeGateway. It is used for more than probing, though, since it also serves the model list and the executable path, so defaultGateway is more accurate. I'm leaving the per-session gw locals as they are, because they are short-lived and obvious in context.

The change is purely lexical, so the edge cases are about not changing behaviour by accident. Each lambda has to capture the same instance it did before. In the Claude factory, LoadModelsAsync must still call ListModelsAsync on the up-front gateway. CreateSession must still construct a new CliDelegationGateway with exePath and the new handler. The BYOK lambda must still pass the handler as the second ChatSession argument. The OpenAI session path needs no rename here. Every rename stays local to its method, so nothing outside this file depends on these names.

The related package cleanup is already underway. Raw GUID strings are being replaced with named constants: ShellInitialized_string for auto-load and ToolWindowGuids.SolutionExplorer for the tool window dock. There is also vsViewKindTextView for the new text file. A redundant null-conditional ToString in a log message is being dropped too. My change fits the same readability pass. Other comments or docs may still say DMV, and those still need a look.

No new unit test is needed, because behaviour is unchanged. A build plus a quick manual check would confirm it. That means opening the pane, seeing each provider's availability and model list, and starting a Claude session that can still execute SQL through the tool handler. If existing tests cover provider construction, they should pass untouched. They should assert that Claude and BYOK sessions get a tool handler, and that the OpenAI session does not, since its SupportsTools is false.